The test harness builds each level's scene objects (main camera, inspect camera, GameManager, CalloutManager) by hand in two places, on top of the program's own scene placement. The three copies have already drifted: for example, they disagree on whether the cameras get a DragRecognizer. Tests should set up and reload scenes exactly as the game does, so they exercise the real setup rather than a look-alike.

There are three scene builders today. Program has a private PlaceScene(name) that the game uses. Scene.New in the test support builds its own main camera (Camera, Animation, TBOrbit, DragRecognizer, MyCamera), inspect camera, CalloutManager and an inactive GameManager with empty lists. CoreTests has a third copy, used as the scene loader during a level load. That copy gives neither camera a DragRecognizer and also wires the HUD into MyCamera. Program's version lacks DragRecognizer on the inspect camera, while Scene.New adds it there. Any one of them can pass tests that the real game would fail. I'll make Program.PlaceScene public and give it the inspect camera's DragRecognizer, so it covers what the tests relied on. Then both test paths call it, and the private copies go away.

Scene.New can call PlaceScene with "Hellevator " + level. It then picks up gm from GameManager.instance and myCam from Camera.main's MyCamera. It also sets the GameManager inactive again, because the tests still add CamManagers before Awake runs, and PlaceScene probably leaves it active. The CoreTests loader only has to keep the existing HUD movie across loads, so after PlaceScene it sets the new MyCamera's flashUI to that HUD. I still need to check whether the scene name PlaceScene receives affects what it builds. The level-load test should confirm that the HUD reference survives the load and that GameManager.instance points at the freshly placed manager.